When an assortment's Quality has its lowest bit set, the permitted-grades list comes out with grade "1" twice. For example, Quality 13 gives {"1","1","3","4"}. Each grade should appear only once, as in {"1","3","4"}, so that downstream consumers don't see duplicate grade definitions.

Right now `GetPermittedGradesDefinitions` starts the list with "1". It then walks the binary string of assortment.Quality from the least significant character upward, bumping `val` on each step, and adds `val` for every '1' it finds. Grade 1 is always seeded, so a set bit 0 pushes a second "1" into the list, and the comment even documents that duplicate. Skipping the addition while `val` is 1 is the smallest fix. It leaves the mapping of the other bits and the always-present leading "1" alone. I could dedupe the list afterwards instead, but that hides the intent and adds work for no benefit. Filtering on the counter states the rule directly.

The same routine exists in several other classes, and each gets the same guard and an updated comment so they stay consistent. Others in the project may still need a look. Tests should pin down three cases. Quality 13 should give {"1","3","4"}. Quality 6 should still give {"1","2","3"}. Quality 0 and Quality 1 should both give just {"1"}.